Two EmitTypes that differ only by Name count as equal under EmitTypesEqual, yet CompareEmitTypes orders them apart. Equality should agree with the hash and the ordering, so that types with different names are never treated as the same type.

Right now EmitTypesEqual starts with LinkedName and then moves on to the flags and nested lists. It never looks at Name, and its summary admits this: two types that differ only by Name are equal here even though CompareEmitTypes puts them in different places. The Equals(EmitType, IEqualityComparer) overload carries a comment pointing readers to that gap. That leaves equality and ordering disagreeing, which can confuse collections and lookups that depend on both.

The fix is small. I add a string.Equals check on Name as the first test, ahead of LinkedName, keeping with the rule that cheap string checks run before the list walks. Then I reword the summary to say the method covers the same members as GenericEmitTypesEqual, the hash and the ordering, and I delete the outdated comment in Equals. A test should check that two EmitTypes identical except for Name are no longer equal.